Editing an order that has already been shipped, with its lines on a waybill, goes wrong. The form refuses the save and says the referenced rows cannot be deleted, yet the header changes, such as the description, still end up in the database. The order is left half-updated. A refused save should change nothing in the order.

The save handler opens a SuiteDbContext and works through the header and detail rows, calling SaveChangesAsync more than once. Each of those calls commits on its own. When a later step fails because the detail rows are still referenced by the waybill, the exception reaches the catch block and the user sees the error. By then the earlier header save, including the new txtDescription text, is already stored. I will wrap the context work in a single database transaction and commit it only after the last save succeeds. A failure then rolls back the whole thing.

The rollback raises an edge case. For a new order, OrderID is probably set once the header row is inserted. If the transaction later rolls back, the form would still hold an ID for a row that does not exist, and a retry could treat the order as existing. So I will remember OrderID before the save, update that value after the commit, and restore it in the catch block.

The test opens the shipped order from the order list, changes the description and saves. It should check that exactly the CannotDeleteReferencedRows message appears and that the stored description is unchanged.